After enhancing a piece of equipment, the hero equipment and material inventory slides should redraw to show the new result, the same way they do after level-up, break, attach and detach. Today this reply still sends the old equipment-slide tab-refresh command, which the reworked inventory panels no longer use. The gold balance should also be read the same way the level-up reply reads it, so the status bar shows the right change.

When the enhance reply arrives, the handler saves the old gold, writes the server's post-cost balance into CurrentGold, and passes the difference to SetPlayerStatus_AddGold. In the main scene it then notifies the upgrade popup with ENHANCE_RESULT and sends fcEquipmentSlide.CMD.EQUIP_TABREFRESH to both Slide_Hero_InvenEquipment and Slide_Hero_InvenMaterial. The inventory slides are now separate panels, and each has its own sub-type enum that its bind function switches on. Casting a value from the retired CMD enum to int only works if the numbers happen to line up, and that is fragile. The right fix is to send each slide its own panel's Refresh sub-type, as the level-up, break, attach and detach replies are being changed to do. I should not try to map the old number onto the new enum. The material slide message keeps its extra true argument, and everything stays inside the MainScene check.

For gold, I cast _gold to uint before storing it, the same way the level-up reply does, so the two handlers treat the server value alike. Because CurrentGold is read back after the store, the delta passed to the status bar comes from the stored value, so the cast applies to it too. A test should enhance in the main scene and check two things: both slides redraw with the new equipment state, and the gold delta on the status bar matches the cost.